The collapsible section that getSSK builds is broken. When it is placed anywhere other than the top-left corner, its header bar and content panel are pushed further right and down by the section's own position. They end up partly or wholly outside the visible section. The fold sign also reads "+" while the content is already open, so it points the wrong way. The section's header and content should sit inside the section wherever it is placed, keep the section's width, and show a sign that matches their state. Separately, the query button gets a fixed name when it should take the name it is given.

In getSSK, panel5 is the outer container placed at point. panel2, the header holding the label and sign, and panel1, the content panel, are children of panel5. Yet their locations are computed as point.X and point.Y plus small offsets. Child locations are relative to the parent, so the section's offset is applied twice. At a point like (30, 40), both inner panels start 30 pixels in and 46 or 49 pixels down inside panel5 and overflow it. The offsets should be relative to panel5: (0, 6) for panel2 and (0, 9) for panel1. I prefer that to moving panel5 to the origin, because callers pass point expecting the whole section to stand there.

Fixing the positions exposes a second issue. panel5 is given no size until after panel1 and panel2 are added. The inner panels are probably anchored left and right, and they take size.Width. When panel5 is later sized, the anchor logic would stretch or shrink them by the difference from panel5's default size. Setting panel5.Size to size before adding the children keeps their widths as set. The fold label starts as "  +" although panel1 is visible and isTempLabel2Click starts true. The first click probably folds it, so the initial sign should be "  -".

The button factory hard-codes "QueryButton" as the name. I will assign Name instead, so several buttons can be told apart. I still need to check which Name that resolves to at that spot, since it could bind to something other than the intended argument.

A test should call getSSK with a non-zero point, such as (30, 40) and size (300, 200). It should check that the section's bounds equal that rectangle, and that every child's bounds fall inside the section's client rectangle.